The web application's Spring context does not set up several pieces that the desktop client and the order-export worker already register: the message bus, the activity and sytevia services, the contract state machine, security, the managers and the transfer-order service that reads the mobile order settings. Anything in the web app that depends on these cannot be resolved or behaves differently from the other hosts. The web context should load the same shared registrations, in the same order as the client, so all three hosts behave alike.

Today SpringFluentWebConfig runs a long series of MobileConfig.Init_* calls and ends with Init_web and ConfigureDatabase. The series has no bus setup, no activity, sytevia or contract state machine registrations, and no security, managers or transfer-order service. The bus setup has been a private method on the desktop client's SpringFluentConfig. The order-export worker built its own order-service registrations and transaction pointcut. Now Init_bus and the transfer-order registrations are being moved into the shared WebClient.Mobile.Config SpringFluentConfig partial class. That lets the web context call them rather than copy them.

I will insert the calls at the points the client's configuration uses. MobileConfig.Init_bus goes right after Init_dao, as the worker now does. Init_services_activity goes among the service registrations, Init_services_sytevia after the issues services, and Init_statemachine_contract with the other state machines. Init_security, Init_managers and MobileConfig.Init_services_torder_manage with the "TOSettingsProvider" name go after Init_helpers and before Init_web. Init_services_activity takes ctx rather than appCtx, probably because of its signature. I still need to check that ctx is the right context object here. Keeping the order matches the worker comment that the shared pieces follow the client's sequence. Late registrations such as security and managers may also rely on the DAO and services being defined first.

The bus resolver and the embedded XML are tied together by names like "BusDependencyResolver" and "ObjectChangedConsumer". Those names must stay identical when the code moves. A test should build the web context and resolve "BusManager", the order service, and the settings provider named "TOSettingsProvider". It should also check that no duplicate name clashes with anything Init_web registers.